Pressing the registration button before any registration data has been read opens the registration form with whatever dates it happened to hold, not a clean unregistered record. It should open in the unregistered state. The form also needs the product name to offer and whether the licence was deactivated.

Today `KayitButton_Click` only calls `Class1.ShowRegisterForm()`. It does not check whether anything is in `Class1.EvaluationStructureCollection`. When that collection is empty, nothing has prepared the form's date fields, so it shows leftover or uninitialised values.

I want to call `RESETkeyDates()` on `Class1.RegisterForm` rather than clear fields from `MainForm`. That keeps a single definition of "unregistered" inside the form that owns it. I'll guard the call with `Count = 0` so a record that has already been read is never wiped just because the user opened the form again.

The registration form probably also reads the offered product name and a deactivation flag from the main form, so `MainForm` needs those two public members. The title defaults to "TalnoDex" and the flag to its default False. I still need to check how the form uses them and who sets the flag.

A test should confirm two things. With an empty collection, the form opens showing the reset state. With entries already loaded, their dates are left untouched.